Clicking the path header of a storage panel starts a path edit even when the panel has no connection open. Editing a path there makes no sense and can confuse users. A header click should only begin editing once the panel is connected.

BeginEditPathFromHeader handles mouse clicks on the panel header. It skips clicks whose source has a Button ancestor, so header buttons still work. It then takes the element's DataContext as a StoragePanelViewModel and calls BeginEditPath, unless an edit is already in progress. Nothing checks whether the panel is connected. A click on an empty or disconnected panel therefore opens the path editor with nothing behind it to browse.

The panel is connected when CurrentCredentials is set. I'm adding that as a third condition next to the null check and the IsEditingPath check, rather than putting a guard inside BeginEditPath. Other callers, probably keyboard commands, may rely on BeginEditPath behaving as it does now, and I don't want to change it for them; that still needs a look. I'll also update the summary comment to say the connection is required. A test should show that a header click on a panel without credentials leaves IsEditingPath false, and that a connected panel still enters edit mode.